Breaking a wooden floor in the forest stage (the first and third kinds), or any of the three fish floors in the deep-sea stage, always plays the same hit sound, wood_hit1. Repeated hits sound flat and mechanical. These floors should pick their hit sound each time from wood_hit1, wood_hit2 and wood_hit3. The break sound stays wood_break1, and the second forest wood floor keeps playing only wood_hit1. The burst particles, their count and their position must not change, and the floor tests must still check that a valid hit sound and the break sound both play.

Right now AssertBreaks in the floor effect tests takes a two-word sound string, splits it on the space, and checks with Assert.Contains that the printed output holds "plays <hit>\n" and "plays <break>\n". The forest cases and the three deep-sea fish cases all pass the Wood constant, which expects exactly wood_hit1. Once WoodEffect, WoodEffect3 and the three fish effects choose among three hit clips, an exact-substring check on wood_hit1 fails about two times in three.

I could seed the random source so the test always gets the same clip. That would tie the test to the order of random calls inside the engine, though, and it would still check only one clip. A pattern match is sturdier. I'll add a second constant whose hit part is "wood_hit[123]". The hit check then uses Assert.Matches, and the break check stays on Assert.Contains. The existing Wood and Slime strings hold only letters, digits and underscores, and the "\n" is a real newline in the pattern. So treating those names as regexes matches exactly what Contains matched before, and the other stages' cases need no edits. WoodEffect2 keeps the plain Wood constant, because its sound is meant to stay fixed.

In the effect classes I have to make sure the random pick can reach all three clips. If it uses an integer range whose upper bound is exclusive, writing 1 to 3 would never give wood_hit3. I also need to check that wood_hit2 and wood_hit3 exist as loadable sounds wherever the sound manager resolves names. Otherwise the call may print a name that doesn't match the pattern, or print nothing. The deep-sea fish effects reuse the wood sounds, so they get the same treatment. The puffer and squid effects keep the slime pair.

The test pins down that one of the three hit sounds plays, along with wood_break1, alongside the unchanged burst and particle count, and that two floors remain in building.floorList. It cannot show that every clip gets picked over time. Proving that would need many hits or control over the random source, and a single break is enough to catch a wrong name or a missing sound call.